Two things misbehave in play. After the player lets go of jump in the air, a fresh jump tap near the ground, held with a direction, should dash, and this needs to be covered. And an effect that was faded and switched off comes back wrong when it is enabled again: it keeps turning itself off and stays dim. A re-enabled effect should behave exactly as it did the first time.

Effect tracks a light and a particle system and records startLightIntensity and startParticleEmission. Fade lowers the light and emission over time. Deactivate sets disable, so after disableTime the object calls SetActive(false). Nothing turns disable or fade back off, and nothing puts intensity or emission back. So an effect that is enabled again still counts down to switching itself off, and it starts from the faded values. If OnEnable takes its start values from the components, which is probably the case, it would even record those faded values as the new baseline. I want to store the inspector values of disable and fade in Awake, calling base.Awake() from an override, and restore those flags along with intensity and emission in OnDisable. I restore in OnDisable rather than OnEnable so the values are already back before OnEnable reads anything. The rule test builds an inactive object with a Light at intensity 2, a ParticleSystem emitting 10 and disableTime 0.5. It enables the object, fades and deactivates it, and waits until it is inactive. Then it re-enables it and checks that it is still active a second later, with intensity and emission at their start values.

For the jump, the existing test gets an extra step. It waits for Idle, taps Space, and waits until the player rises above 1.5 and falls back to 1 or below. Then it presses D+Space and, 0.05 later, expects Recoiling. The input handling behind this still needs a look before I rely on it.